Parsing parameter descriptions and names corrupts a shared object. When text doesn't parse, the factory hands back the shared `Parameter.Empty`, and then writes drive language, language id, channel and other properties into it. After that, every later "empty" result carries values left over from some unrelated call. An empty default parameter also overrides the caller's channel with nothing.

Separately, a description whose unit is the only bracketed part fails to parse.

Parse failures should leave the shared empty instance untouched, and single-bracket units should parse. This matters because corrupted empty parameters cause confusing cross-talk between unrelated parameter lookups.

`CreateParameterInstance` returns `Parameter.Empty` when text doesn't match, and that instance is shared. Several callers write into it without checking. `FromName(fullName, driveLanguage, languageId)` sets `DriveLanguage` and `LanguageId` on it. The channel overload of `FromName` sets `Channel` on it.

The attribute-based builder is riskier. Its parameter is either the default parameter, which may itself be `Parameter.Empty`, or the result of parsing `attributes.Description`. The existing comment admits that `Parameter.Empty` gets past the null check, so the property assignments that follow land on the shared instance. Its channel logic also copies `defaultParameter.Channel` whenever a default exists and the parameter has no channel of its own. When the default is `Parameter.Empty`, that means the caller's channel loses to a value that means nothing, or to whatever a previous call wrote into the empty instance.

I don't want to change what the parse failure returns. Callers probably compare against `Parameter.Empty`, so the two `FromName` methods just skip their assignments when they get it and still return it.

The attribute builder is different because it goes on to fill in many properties. There I swap in a fresh `new Parameter(0, 0, string.Empty)`, so the work can continue on a private object. The null check stays for a missing or non-Parameter default. For the channel, I treat an empty default like no default, so the calling channel is used. These checks use `==`. I should confirm whether `Parameter` overloads equality; if it does, an identity check may be what I actually mean.

The unit bug is in the name/unit split. `temp.IndexOf('[', 0, lastBracket)` searches only the indices before `lastBracket`. So when the unit's bracket is the only one, it returns -1 and `Substring(0, unitStart)` throws. Widening the count to `lastBracket + 1` includes that bracket. When there are earlier brackets, the first one is still found as before. Text with no bracket at all would still give -1. Whether that case is filtered earlier needs a look.

Tests should pin down four things:
- After a failed parse through either `FromName` overload, `Parameter.Empty` keeps its original `DriveLanguage`, `LanguageId` and `Channel`.
- The attribute builder with an unparsable description returns an object that is not `Parameter.Empty`, and leaves the shared instance unmodified.
- An empty default parameter lets the calling channel through.
- A description like "x:Name [unit]" with a single bracket yields the expected name and unit.